The Node constructor in Library.Bll names its parameters wb and n. These terse names hide what each argument is for when callers read the signature or use named arguments. The parameters should have clear names that match the Observer and Next properties they set, and behaviour must not change.

Today the five-argument Node constructor takes WordObserver wb and Node n, alongside spaceCount, wordsCount and unLen, and assigns them to Observer, Next, SpaceCount, WordsCount and UnLen. The last three parameters already mirror their property names. The first two do not, so the signature reads poorly in IntelliSense and in any generated docs. I will rename them to observer and next, keeping their positions and types, so the assignments stay one-to-one and the behaviour is identical. The parameterless constructor and the comparison logic stay as they are.

Positional callers are unaffected. Any call site that passes these arguments by name (wb: or n:) breaks at compile time and needs updating, so I should search the project for those. Because this is only a rename, no new test logic is needed. A test that builds a Node and checks that Observer and Next hold the passed values is enough to confirm the wiring is unchanged.